Several in-game web views misbehave. If the terms dialog's "No" was just tapped before the opening screen starts, the Credits button never works. Credits closed with the back button cannot be reopened. Reloading a quest URL leaves the visible quest page unchanged. The local HTML screen adds another web view component on every load. Players need credits and terms links that work from the opening, quest reloads that show the new quest, and a local HTML page backed by one view.

In `WebView`, when a "credits" object exists, `Start` itself calls `Tap_effect`, checks `Button_Manager.button_switch`, and returns if the switch is closed. In that case the credits listener and the wiring below it are never attached. When the switch is open, `Start` closes it as a side effect. The gate belongs inside the credits click handler so it runs per tap. The handler also has to cope with a view that was closed: after `RequestClose` the component is gone and `_webView` is null. So it should add a new `UniWebView` and hook `OnLoadComplete`, `OnWebViewShouldClose` and `InsetsForScreenOreitation` again before loading the credit URL.

`MyRomanceWebView.ReloadQuest` builds a fresh `UniWebView` with `new`, so the reload never reaches the displayed page. Using `BakumatsuManager._questWebView` reloads the view the player actually sees. `LocalHTMLSceneManager.CreateWebView` should reuse any existing component on the "WebView" object rather than always calling `AddComponent`. I considered destroying the old component first, but reuse is simpler and keeps the toolbar setting in one place.

In this test file, the consent-panel test should tap `TermsDialog/NO` before the opening, which closes the shared switch. Credits must still open. They must also close to a null `UniWebView.Shown` and reopen with the credits page before `terms_privacy` is tapped. The stroll test should call `ReloadQuest` with quest 5 and wait for "Stroll: area 5" on the same view. The local HTML test should now expect a single `UniWebView` on "WebView" after loading twice.